The mod's home life, fishing and music code no longer builds against the current SodApi. The targeting name that the partner actions use, "People", no longer exists, and the named argument passed to OwnMoney no longer matches its parameter. Both have been renamed. The wanted result is that the mod compiles again and behaves as before. "Spend time together" and "Give a gift" should still be offered when looking at your partner. Selling fish, busking tips and the 25-Crow gift should still move money without their own extra on-screen message, since each of those flows already reports its result itself.

Three calls here pass save: false to OwnMoney: the single payout after a fish sale, the tips after a music set, and the 25-Crow deduction for a partner gift. Two actions, partner-time and partner-gift, target ActionTargets.People. The rest of the mod is moving to renamed API members. ActionTargets.People and ActionTargets.Citizen become ActionTargets.Citizens, and the notify flag on AddSocialCredit becomes showMessage. So OwnMoney's flag is probably called showMessage now too. I still need to check where OwnMoney is defined, whether that is this Plugin class or the SodPlugin base.

This is a rename, not a change in behaviour, so I keep passing false at every call. Before I do that I want to confirm in OwnMoney's definition that the old save flag really meant "show a message". If it meant something else, such as whether to persist, then false under the new name would change behaviour. A blind rename would hide that. The comments around these calls back up the message reading. The sale builds its own _sellInfo line, and the gift path gives its own mood text. A second money popup would only be noise.

For targeting I use ActionTargets.Citizens and not a wider mask. The marriage file uses the same name for player-propose and player-divorce, which fire on other players in multiplayer. That suggests Citizens covers player-controlled citizens as well as NPCs, which is what People covered before. The When filters stay as they are, IsPartner(t.Citizen) plus the per-day Require checks on PTimeDay and PGiftDay, so the set of people who see these options should not change. The gift's money check, Sod.Player.Money >= 25, also stays as it is and still matches the -25 charge.

A test should pin down five things. The partner actions appear on the partner and on nobody else. Each is limited to once per game day. A gift removes exactly 25 Crows and shows no extra money notification. The single sale payout happens only when sold > 0. The busking tip, clamped between 1 and 300, is paid silently. Other files still need the same treatment: SaveScope, ItemStat, ModAction, Reply's shout flag, and the Decor/Walkable targets becoming Furniture | Other.